Categories on an estimate may have no stored position, and the category model's ItemIndex now needs to reflect that. The code that adds a new category should follow that type directly, and still give the new category no position instead of throwing when the order has none.

Both places that add a category compute maxIndex as _ordercats.Max(x => (int?)x.ItemIndex). The comment says the cast exists only to make Max return null on an empty list instead of throwing. The new item's ItemIndex then becomes null + 1, which is null. Once ItemIndex is an int? on Orders_Items_Cats, the cast does nothing. The nullable overload of Max already returns null for an empty sequence, and it skips null elements. So I drop the cast in both spots and reword the comment to say the null comes from the property type itself.

Behaviour for the empty list stays the same: the result is null, so the new index is null. One edge case needs care. If every existing category has a null ItemIndex, Max also returns null, so the new item gets no index. The model's type change and any other code that reads ItemIndex as a plain int, such as sorting or reindexing, still need a look. A test should pin down that adding to an empty list yields a null index, and that adding to [1, 3] yields 4.